The game's DLC code has to look up where an asset's file lives, both where it is installed and where a given part would be downloaded. Today the asset adapter exposes neither of these. Assets should report their absolute path and their download location in the cache folder, so the DLC manager can mount and fetch bundles.

The asset adapter in the Manhattan namespace already wraps the native asset. It exposes IsInstalled and, probably elsewhere in the class, InstalledFilePath, FileName and Name. The new DLC code on the game side, which mounts bundles and resolves paths, expects every asset to answer two questions: where its file is, and where a bundle part goes when downloaded. The adapter answers neither yet. I don't want to add a new native entry point. AbsolutePath can be an alias of InstalledFilePath, and the download location can be built in managed code by combining AssetManager.CacheFolder, which the manager now reads from the native side, with the asset's file name.

There are edge cases. FileName may be null, so I fall back to Name, and then to an empty string, which gives the cache folder itself. The Bundle.Part argument is not used for now, because every part lands in the same file, and the doc comment does not say so. This should match DownloadBundlePaths in the manager. A test should check that the returned path equals the cache folder combined with FileName, and that it falls back to Name when FileName is null.